Filling a sales order from stock does not produce a usable shipment. The order is loaded under the shipping transaction type instead of as a sales order, and its ship-date lookups go wrong. Filling an order should create the ship doc, take the stock out of inventory and mark the order lines as shipped.

In OrdersToFillList, every line of the current order is loaded with .Load(NC_TranType.NC_TranType_Shipping, CInt(currOrd.ID), True), even though currOrd.ID is a sales order number. The LineItems, ShipDates and ShipToAddr that are read afterwards then come from the wrong kind of document. I am changing the load to NC_TranType_SalesOrder. The ship-date lookups use the ShipDates(oDep.ShipDate) shorthand, and I am making them explicit as ShipDates.Item(oDep.ShipDate) in both places they are read, each of which is followed by its own If lExistingDoc check. I think the shorthand may not resolve to the indexed item as intended, but that still needs a check. The ShipDocEdit call for an existing doc still uses the shipping type, which is correct there.

I will pin this down with a ShipDocTests fact on a stocked order. It calls Fill and then checks three things. A tblShipDocItem row with type 4 must exist for the order. tblItemLot must show -6 for that ship doc. SOILShipped on the order's type-7 item-location rows must read 6. Together these cover the ship doc, the inventory movement and the sales order update.